The pano, VR and animation raster renderers still pass the application-layer render definition straight into the shared render-executor helpers. Those helpers now expect the common render output settings, not the render definition, so this raster render code no longer lines up with them. The pano path should name its six cube-face images, work out the job output location, and build its web page from the same output settings the other executors use. It should also keep the camera's type and stereo mode.

Right now Perform calls RenderPanoHelper.PrepareCamera with only the changer and the camera. It passes the raw renderDef and the whole camera to CreateWebPage. Each face is saved through RenderOutputNamingHelper.BuildPanoOutputFilename(jobOutputPath, index), and the progress total comes from RenderPanoHelper.FileNames.Length. The helpers are moving to IRenderOutputSettings, so every call site in the raster render layer has to hand over settings instead. That covers the pano, VR and animation/turntable renderers, plus the job output path.

I'll convert at each call with a ToRenderOutputSettings extension on RenderDefinition in the RenderOutput namespace. I won't rework the render definition itself, because the options UI still builds it. The pano helper also stops reading the camera object. PrepareCamera gets camera.CameraType passed explicitly, and CreateWebPage gets camera.StereoMode. The new pano naming call returns only a file name from the settings and a string index, so I combine it with jobOutputPath myself using Path.Combine. That means the file needs System.IO in scope, which is worth checking. The face numbering does not change: faces are 1-based for progress and 0-based in names, so face 1 still writes output 0. I set numFrames to 6 directly rather than relying on FileNames.Length, which probably no longer fits this signature. The comment about expected files versus six rendered faces should be checked against that.

A test should pin down a few things. The six face files should land in jobOutputPath with indices 0 through 5. The web page should be created only when the helper reports success. The job name and output folder should come through from OutputPrefix and OutputPath.